Clean up a few naming slips across the IVT code. The fixation-merge stage's cached output field is spelled `_dataWithmergedFixations`, with an inconsistent lowercase "m". A constructor parameter is spelled "Pozition". The duration division operator calls its argument a "numerator" when it is the divisor. A couple of local buffers have names that say nothing, such as "hoping" and "temp". These make the pipeline harder to read and search. Behaviour must not change at all. This is a readability pass only.

In this class the classification pipeline is a chain of optional stages. Merging adjacent fixations stores its result in a private field named `_dataWithmergedFixations`. The short-fixation reclassifier then reads that field when discarding too-short fixations is enabled. CallbackThread picks the last non-null stage through a chain of null-coalescing operators. The field's lowercase "m" breaks the camel-case pattern of its neighbours `_reclassifiedShortFixations` and `_reclassifiedSaccades`. A search for "MergedFixations" would miss it.

I'll rename the field to `_dataWithMergedFixations` and update every use. These are the declaration, the assignment from `_mergeFixationsFilter.Transform(_classified)`, the argument to `_reclassifyTooShortFixations.Transform`, and the fallback in CallbackThread's foreach. The field is private, so nothing outside the class can break. The coalescing order stays exactly as it is. In other files the same pass touches names that are also internal to their method or operator. `combinedGazePozition3D` becomes `combinedGazePosition3D`. The `numerator` parameter of the MovementInTime `/` operator and of `Divide` becomes `divisor`, and its doc comments change with it. The local `hoping` becomes `buffer` and `temp` becomes `firstTwoDistinct`. One thing needs a look: any caller that passes `numerator` by name to the public `Divide` method would have to switch to `divisor`. I should grep for that.

No new tests are needed, since the logic is identical. The existing pipeline tests should still pass. They should cover merge enabled with discard disabled, where CallbackThread falls back to the merged data. They should also cover the path where discard is enabled and reads that field. A clean build confirms that no stale reference to the old name remains.